The hub can't turn a stored sample into the colour record it sends to Colibri. Only recipes and cans can be mapped today, and the colour DTOs still use the older Selratia-prefixed types from the hub util abstractions rather than the Colibri ones in the ColorHub abstractions. I need a public way to build a sample's hub colour: spectra, geometry, instrument details, gloss, contrast, offsets, tolerances, Lab/LCh for each requested illuminant/observer and an sRGB swatch. It should prefer the measurement taken with a chosen geometry, and it should fail clearly when there is no spectrum to work from.

ColorMapper currently has two private helpers. CalculateCieCoordinates and CalculateRgb both take an illuminant/observer and a SpectrumDto and return SelratiaColorCoordinateDto and SelratiaRgbDto. Nothing public uses them to map a whole sample. The file also imports the old Selratia.Services.Hub.Util.Abstractions.Enum namespace, and the recipe and can mappers are moving off it too. So I retype both helpers to the Colibri DTOs (ColibriColorCoordinateDto, ColibriRgbDto) and drop that import. The recipe mapper and CanMapper get the same renames, and any caller still naming the Selratia types needs a look.

The new public mapping has to pick a measurement first. If a preferred SpecularGeometryType is given, I take the first measurement whose spectrum condition reports that geometry. If nothing matches, or no preference is given, I fall back to the first measurement. If Measurements is null or empty, or the chosen measurement has no spectrum, I throw SpectrumNulLException. I also throw when the spectrum has no SpectrumCondition. Geometry, bandpass, filter, aperture and instrument all come from that condition, so a missing one can't be filled in.

The helper in Helper.GetCieCoordinates already builds a SpectrumDto, and I could call it once per illuminant. I don't. It rebuilds the DTO on every call and is written to tolerate a missing condition, falling back to NotCorrected for bandpass. Here I have already required the condition, so I build the SpectrumDto once and reuse it for every entry in illuminantObservers and for the RGB illuminant. It uses the same conventions: the instrument model is fixed to RM43, geometry goes through MeasGeometryConverter.GetMeasGeometry, and bandpass goes through ConvertToSpecify().ConvertToCompute(). The two paths therefore produce the same numbers. Helper's GetLab and GetRgb become extension methods on OverwhiteSpectrum in the same sweep.

The rest is mostly gathering fields, and each one needs a decision about missing values. Custom properties map key plus a possibly-null PropertyValue. SpectraOverWhite of the chosen measurement are all converted with the spectrum helper. Instrument id is null-propagated from GetInstrumentType. Gloss comes from MeasurementExt and is null when that is missing. Contrast is null unless the sample implements IHasContrast. The four offsets default to 0 when the sample isn't IHasOffset. The cutoff is mapped from a possibly-null filter. Shade tolerances are passed through unchanged, and the bandpass state is converted to the hub DTO. The signature also takes a coordinate calculator and a difference calculator, which the body doesn't use yet.

One subtlety is the order of the check. I resolve the measurement before I know whether it has a spectrum, so a preferred-geometry match without a spectrum throws. It does not fall back to another measurement. That matches the documented contract of "matching else first", and I'll keep it.

Tests should cover these cases:
- Geometry preference wins when a measurement matches.
- A null preference, or no match, yields the first measurement.
- Null or empty measurements throw SpectrumNulLException.
- A spectrum without a condition throws SpectrumNulLException.
- The Lab list follows the order and length of illuminantObservers, each entry tagged with its illuminant.
- RGB uses rgbIllObs.
- Offsets are 0 for samples without IHasOffset.
- Contrast is null without IHasContrast.
- Gloss is null when MeasurementExt is missing.